The drawing commands no longer build: several short type names, such as the settings types, Layer, ZoneSetting and CustomPatterns, now resolve ambiguously or to the wrong type, because same-named types exist in more than one imported namespace. Each use must point at the intended type explicitly, so that new-document creation compiles again and keeps creating the same entities as before.

This file imports ValleLia.Shading and other namespaces, and the unqualified names it uses for entity types no longer pin down one type. Short names such as ArticleMarkSetting, CustomPropertySettings, Layer and ZoneSetting have equally named types in several namespaces. I pin each one to a single type with a using alias. Most come from ValleLia.Entities.Facility or ValleLia.Entities.Drawing, and ZoneSetting comes from ValleLia.Tools. For CreateCustomPatterns I fully qualify ValleLia.Entities.Drawing.CustomPatterns inside the method instead of aliasing it, which keeps that one spot unambiguous however the usings grow. Its logic stays the same: find the entity, create it if missing, then Set data.CustomPatterns.

Sibling files are taking the same approach with their own alias sets. They differ from each other: one maps ZoneSetting to ValleLia.Entities.General, while I map it to ValleLia.Tools. So I need to check which ZoneSetting this file actually constructs before I settle the alias. A wrong alias here would quietly register the wrong entity type. The aliases I carry over from other files and don't use here (LayoutOrder, Zone) I leave out. A test should create a new document and confirm that the CustomPatterns, layer and setting entities are found or created with their expected types.